The watermark preview in the global UI is out of step with the new upload encoder. That encoder signals success with ErrorCode.RET_OK and calls the text watermark type WORD, but the preview still uses the older names. The text-watermark sample image should be generated and shown again, and its success check must agree with what the encoder actually reports.

Right now the preview code starts encodeErro at ErrorCode.ThumbnailErrorNo. Only when AddWaterMarkTypeProperty is TextWaterMark does it set the watermark type to WATERMARKTYPE.WTM_ADDWORD, put WaterMarkText into WordOrPicPath and call ToThumbnailImage.EncodeThumbnailImages. Afterwards it tests encodeErro against ThumbnailErrorNo before replacing the sample file. The new ToThumbnailImage sets error to RET_OK on success and to values such as NotFound, ImageFormatError or Error_ImageCodecInfoNotFound on failure. So the preview has to compare against RET_OK. If the old names are gone it probably does not compile, and if they remain it tests for a value the encoder never returns. I am renaming all three uses rather than adding a mapping layer, because the encoder's vocabulary is now the shared one.

The initial value and the compared value stay the same constant, so the path for non-text watermark types behaves as before: the success branch is still entered without any encoding. A test should check two things. With a valid sample image and text watermark, a file appears in the temp folder and the branch runs. With a missing source path, NotFound is returned and the sample is not replaced. Other callers still using ThumbnailErrorNo or WTM_ADDWORD need a look.